The Panasonic HTTP client helpers in Module1 carry opaque short names such as ald, akx, ahs, ajb and anf. Their doc comments have to open by restating the name ("ald: the string form of SendCommand") before saying what the helper does. Readers cannot tell from a call site that ald sends a command or that akx logs an HTTP failure. Give these helpers names that say what they do and tidy their summaries to match. Callers and behaviour must stay exactly the same. The rest of the module is getting the same treatment, and this file should not be left behind.

Today this part of Module1 has five helpers with meaningless names. ald takes a CqhPanasonicHttpClient pointer, a command string, a ref result string, a debug entity and a flag. It returns e_QSR_RESULT: 0 with the answer's body in sResult, 1 on an HTTP error status, and 7 when no answer comes at all. The 7 comes from its WebException catch, which also logs through akx using the function label "CqhPanasonicHttpClient::SendCommand". ahs forwards a result and context ID to NotifyGeneralDone. ajb and anf allocate storage for _Count nodes of the device list (std.bk._Node) and the frame list (std.bl._Node).

The problem is readability only. Each summary has to translate its name, and the caller in the getinfo/getuid sequence reads as "result = ald(...)". The log label already calls the sending routine SendCommand, and the doc comment calls ald "the string form of SendCommand". So I rename ald to SendCommand, akx to LogHttpError, ahs to NotifyCommandDone, ajb to AllocateDeviceNodes and anf to AllocateFrameNodes. Each summary drops its "name:" prefix but keeps the same meaning. That includes the 0/1/7 description for SendCommand, which stays accurate because its body does not change.

I considered leaving the names alone and only adding better comments, but that still leaves every call site cryptic. Another option is to split SendCommand into a differently named string overload. The doc text hints that another SendCommand form may exist, so the new name could overload it. I need to check that no existing SendCommand in Module1 has the same parameter list: a CqhPanasonicHttpClient pointer, a string, a ref string, an s_DebugEntity pointer and a bool. If one does, the rename will not compile. If the other form differs by command type, C# overload resolution takes the string literal calls cleanly. The other files in this sweep rename fields and functions in the same spirit, for example fb to loadCount and aer to InitializeDefaultDomain. So plain descriptive renames fit here.

Everything else has to follow the new names. Inside this file that means the two SendCommand calls in the getinfo/getuid path and the LogHttpError call in the catch block. Callers elsewhere in the project probably exist, for example users of ahs when a command completes, and the node allocators used by the list code. I'll search the whole project for each old name, since partial classes spread Module1 across files. The exact string "CqhPanasonicHttpClient::SendCommand" passed to the logger must not change. Log consumers may key on it, and it already matches the new name.

A test should pin down behaviour, not names. SendCommand against a responding endpoint returns 0 and fills sResult. An HTTP error status returns 1. An unreachable host returns 7 and logs through the debug entity with the function label unchanged. The allocators should return non-null storage sized for _Count nodes. Because the logic is untouched, the main check is that the project compiles and existing tests still pass.